Several names in the scene-building and test code are hard to follow. The archer's Animator is called `bow`. The flying mutant's attack hitbox is called `slam`. The ground layer constant is just `Ground`, while its neighbours are `PlayerLayer` and `EnemyLayer`. Test helpers hold things like `ruta`, `home` and `bat` that don't say what they are. Readers have to work out from context what each one refers to, and `Ground` looks like it could be a GameObject rather than a layer index. I want these names to say what they hold, with no change in behaviour. The existing tests should still pass unchanged.

In the enemy scene setup, the archer gets its Animator from `Animation<ArcherAnimation>(...)` and stores it in a local called `bow`. It then adds the PickArrow, DrawBow and ShootArrow clip events and the "die" loop to that object. But it is the archer's animator, not a bow, so the name misleads anyone looking for a bow object. Likewise `slam` is just the hitbox returned by `Hitbox(flyer, 0, 0, 1)`, which gets activated and passed as the FlyingMutant's `attackCollider`. Renaming these to `archerAnimator` and `flyerHitbox` makes the code say what the objects are. They are locals, so nothing outside the method cares.

The cross-file piece is `Parts.Ground`. It is a public const alongside `PlayerLayer` and `EnemyLayer`, and the enemy helper uses it as `1 << Parts.Ground` for the movement mask. Renaming it to `GroundLayer` matches its siblings and makes the bit shift read correctly. Because it is a public constant, every use has to follow: `Block` assigning `go.layer`, the player's movement mask in `Parts`, and the enemy helper here. Other uses elsewhere in the project probably exist and need a search before I finish. I keep the value 8, since physics layers are configured against it. The value could have stayed and only a comment been added, but the other two constants already carry the suffix, so consistency wins.

The same pass covers a few other spots. In the vanish platform setup, `feet` becomes `topTrigger`. In `Run.WithHome`, `ruta` becomes `pathField` and `home` becomes `previousHome`. The reflection lookup still asks for the private static field named "ruta", because that string is SaveLoad's actual field name and must not change. In the bat test, `bat` becomes `batWave`. In the main menu test, a single-use `file` local is inlined.

None of this should alter behaviour, so the existing enemy, main menu and scene tests are the check. If they pass unchanged, the archer still fires its clip events and the flyer still swaps colliders. The save file JSON should match exactly as before. No new test is needed; the compiler catches any missed reference to the old constant name.